Resource ids, power-station states and shop entries are passed around as bare integers. Examples are GetResourceCount(2) for gears, State == 1 for a cleared station, and GetShopData(2) for the daily firepower boost. A reader has to know that 2 means gear and 1 means cleared, and a typo silently hits the wrong resource. I want every call site to use named values, with behaviour left exactly as it is today.

In the power view, the output-gold loop counts stations whose State equals 1. It doubles the total when shop entry 2 has time left. When checking affordability and entering a battle, it reads resource 2 as the player's gears. The same literals recur across the codebase. Resource ids 1 to 4 are person, gear, gold and diamond, and 5 is the gem tally that CacheResource mirrors from gear gains. Station state 1 means cleared or unlocked in CachePower, GameUtil and ExploreViewLogic. The problem is purely readability and fragility: nothing ties the number to its meaning.

I'll refer to each value through the enums (RESOURCETYPE, POWERSTATE, ShopType) and cast with (int) at each call site. That leaves the int-based signatures of GetResourceCount, AddResourceCount, HasEnough and GetShopData untouched, so no cache or persistence code changes shape. The casts are slightly noisy, but changing the APIs to take enums would ripple into stored data. The enum members must carry exactly the old numbers: Person 1, Gear 2, Gold 3, Diamond 4, Baoshi 5, INUSE 1, FirepowerDaily 2. Otherwise saved data breaks. The mPower.State == 0 check is left as a literal for now. The locked state probably needs its own member later. A test should pin the numeric values of these enum members, and confirm that gold output doubling and the gear comparison are unchanged.